The generated interop wrappers use two different names for the same thing: the value returned when a native call is traced at its start and handed back when it ends. Some files call it one name, some another, and neither name says clearly what the value is. This makes the generated sources harder to read, search and compare. Readers also lose time wondering whether the two names mean different things. I want every generated wrapper to use one short, descriptive name for this value. The emitted calls and the tracing behaviour must not change.

Most native calls in these wrappers follow the same order. It declares the error handle, calls InteropTrace.Log.BeginNativeCall with the entry point name and either Handle or IntPtr.Zero, and makes the native call. It then passes the value from BeginNativeCall to EndNativeCall, or to HandleDestroyed in the destroy path, followed in the getters by GC.KeepAlive and Interop.CheckError. In this file, for the OAuth application credential getters, CreateAsync and GetTokenInfoAsync, that value is held in a local named cppCallActivity. In at least one other wrapper, the GeoPackage raster one, the same value is a long named nativeCallToken. The name differs, but the value does the same job.

The cause is probably that different generator templates, or different generations of one template, each picked their own name. Neither name fits well. "cppCallActivity" points at C++ and at an activity concept that nothing in these methods uses. "nativeCallToken" is closer but wordy. The value only links the begin and end trace of a single call, so I am renaming it to callId everywhere it is declared and then passed to EndNativeCall or HandleDestroyed. I could have adopted one of the two existing names instead of a third. I chose callId because it states the purpose and is short enough to keep these long lines readable.

I am keeping everything else about the declarations as they are. This file declares the local with var, and the raster wrapper declares it as long. Unifying those is a separate question, and doing it here would blur a pure rename. The order of statements, the arguments to the trace calls, and the comments all stay the same. That includes the notes about string conversion before the error check, the argument order in CreateAsync, and the GCHandle pinning in GetTokenInfoAsync. The generated code should behave exactly as before.

The main edge case is a name clash. callId is a generic word. If any wrapped method has a parameter named callId, or declares another local or lambda parameter with that name, the rename breaks compilation. GetTokenInfoAsync declares a handler lambda, and other wrappers probably do the same, so those scopes need a look. The generator may also need to escape or rename a clashing parameter. The other locals shown here (errorHandle, __retVal, returnValue, thisHandle) do not collide.

The rename has to be applied consistently. That covers this file, the NMEA location data source constructors, the NMEA satellite info getters and destroy path, the GeoPackage raster getters, and the further wrappers I am not listing. Most importantly, it covers the templates in the generator that emit this code. Otherwise the next regeneration brings the old names back. I should search the whole project for both old names to be sure none are left behind, including anything hand-written that copies the generated pattern.

For verification, the generated project must still compile and the wrappers must behave identically. A generator test should check that the emitted begin and end trace calls use the same local name in every shape of method: instance getters, static factories, constructors, async methods with pinning, and destroy handlers. It should also cover a method with a parameter named callId, so a clash is caught at generation time.